The memory counter's helpers name their string parameter `p` in both places. In `AddProcessOfName`, `p` is a bare process name. In `GetProcessSizeInMB`, it may be a performance-counter instance name such as `name#1`. The single letter hides that difference. Anyone reading or changing the instance-numbering logic has to trace the callers to learn which kind of string they are holding. The parameters should have names that say what they carry. The tool's behaviour and every line of output text must stay exactly as they are. This is purely a readability cleanup.

Today `AddProcessOfName(string p)` counts the running copies with `Process.GetProcessesByName(p)`. It then reads the first copy's private working set through `GetProcessSizeInMB(p)`, and the later copies through `GetProcessSizeInMB(p + "#" + i.ToString())`. It appends each size, a total, and, when there is more than one copy, the largest, smallest and average, all labelled with `p + ".exe"`. `GetProcessSizeInMB(string p)` passes its argument straight to the "Process" / "Working Set - Private" performance counter as the instance name. Both methods use the same letter for two related but different things: a process name in one, a counter instance name in the other.

The problem is only naming. The `#` suffixing, the renumbering when a copy exits, and the `InvalidOperationException` handling all depend on keeping clear what is a process name and what is an instance name. A bare `p` hides that. I'll rename the first method's parameter `processName` and the second's `instanceName`. That matches how each string is actually used: `GetProcessesByName` wants a process name, and the `PerformanceCounter` constructor wants an instance name. I'm keeping the two names different on purpose. Calling both `processName` would wrongly suggest that `GetProcessSizeInMB` only ever sees plain names.

Every use of `p` inside `AddProcessOfName` has to change. That covers the count, the header line, both `GetProcessSizeInMB` calls, the total line, the three statistics lines and the single-instance message. In `GetProcessSizeInMB`, only the constructor argument uses it. Local variables such as `pc`, `sb` and `length` stay as they are, as does the rest of the method bodies. The names of the methods themselves and their signatures by type don't change, so callers stay valid. Private parameter renames don't break positional calls. Any named-argument call elsewhere would, so I'll still search the project for `p:` to be sure.

There are no new edge cases, because the logic is untouched. Existing behaviour carries over as is: no output when `length` is zero, an early return when the first counter read throws, `length` cut short to `i` when a later instance has vanished, and average computed as `total / length`. I'm deliberately not rewording the awkward user-facing strings such as "has only one process can not be calculated", since that would change output and belongs to a separate change.

A test, or a quick manual comparison, should confirm the output text is byte-for-byte identical before and after for one copy and for several copies of a process. It should also confirm that a name with no running copies still appends nothing. Since `GetProcessSizeInMB` hits live counters, a by-hand run against something like a few notepad instances is probably the practical check.